Saving as a TDP with the "delete TDP" option turned off does not work correctly. The command sent to the upload tool is probably malformed in that case, so the upload cannot be relied on. With the option off, the upload should still succeed, and the package and its working folders should stay in the output folder. Users who turn the option off want to keep those files.

In the SwAddin code that builds the addproduct command line, the output types go into command_line and command_line_print. The closing double quote is added only inside the If TS_TDP_DeleteTDP branch, as part of " deletetdp """. When the option is off, the quoted argument is never closed. An opening quote earlier in the command probably pairs with it, which would leave an unbalanced argument for the process. The fix is to add the " deletetdp " token only when the option is on, and to append the closing quote after the If in every case, to both strings so the printed command matches. I prefer that to adding an Else branch with its own quote, because one closing point cannot drift out of step later.

The shared SaveAsTdp helper in the tests asserts that the out folder is empty. That only holds when deletion is on, so it should compare TS_TDP_DeleteTDP = 1 with whether the folder is empty. A new test sets TS_TDP_DeleteTDP to 0 and saves as INTERMEDIATE. It should check that the upload still contains only top.vwr, and that out holds top, top.tdp and top_IntermediateData. Since the new test changes a shared setting, I still need to check how it is reset for the other tests.